When an analysis runs with more than one earthquake, the dynamic extra loads are always scaled by one fixed ground-motion record, whatever earthquake is being processed. Each earthquake's dynamic loads should follow that earthquake's own acceleration record, so that results for the second and later records are correct.

In the loop over ModelData.ExtraLoads, each load active in the current stage writes its X and Y components into forces at the node's xDof and yDof. It assigns rather than adds, and it multiplies by SoilLayers(1)(stepIndex). SoilLayers is a List, so index 1 is its second entry, and it stays that entry whatever layer the routine was called with. With one earthquake that happens to line up with the record the tests build. A second earthquake, though, still gets the first record's scaling. The fix is to index by the layer argument already passed in. That is the same record AccumulateSoilForces reads, so the soil forces and the extra loads stay driven by one consistent sample.

I keep the assignment, because whether the load should add to the soil forces is a separate question. I should still check that callers pass layer with the same base as the list index. The test should add a second record equal to twice the first and check that the linear response to it is twice the response to the first.